In the filter dialog, columns stored as small integers (Int16, bytes) don't get the numeric comparison conditions, so users can't filter them as numbers. All real numeric column types should get the same numeric condition list as Int32 or Decimal columns.

PolyFilter picks a condition list by matching Dc.DataType.ToString against a set of names. The numeric branch lists "System.Short" and "System.UShort", but those aren't CLR type names. A Type's ToString gives "System.Int16" and "System.UInt16", so those entries can never match. Byte and SByte are missing too. A smallint or tinyint column therefore falls past the String, numeric and DateTime cases and never gets ListNum.

The fix is to replace the dead aliases with the real full names: System.Int16, System.UInt16, System.Byte and System.SByte. I'm keeping the string Select Case rather than comparing Type objects, to match the surrounding style. The SQL filter builder has the same type list for building the clause, so it has to change in step. Otherwise a numeric condition would be chosen here and then mishandled there. A test should check that an Int16 or Byte column gets the numeric condition list and produces an unquoted comparison.